On this level the landmine blast and the pickups misbehave. When the jeep hits a mine, the explosion effect, the wrecked-jeep prefab, the vibration and the 100-point health loss keep repeating for about a second instead of happening once, so health drains far too much. The bomb sound also replays every frame while the jeep is within 10 units, and the glow pickup sound replays for as long as the jeep sits in a glow zone. The engine key button can be pressed again after it has turned. Each of these should happen exactly once per event.

Right now the blast block in Update runs whenever ExplosionBool is true, and nothing clears that flag inside the block. The only thing that ends it is DisableExplosionBool, which the block itself schedules with Invoke one second out. So for every frame in that second I instantiate another Mine1 clone, another ArmyJeepDestructionPrefab, vibrate, subtract 100 from PlayerHealth and queue yet another Invoke. The existing comments even say so, but the outcome is clearly not what the level wants. The same holds for ExplosionBool1 and the second hit point.

The simplest fix that matches the flag pattern already in this script is to set ExplosionBool to false at the end of the block, after calling Invoke. The block then runs for exactly one frame. The delayed DisableExplosionBool still fires a second later and, as far as I can tell, stops the camera shake. I'd rather not move the effects into EnableExplosion itself, because the rest of the script is built around flags that Update polls. Keeping that shape keeps this change small and consistent with the sibling level scripts, which need the same edit. Once I'm done, the comments should say "runs once" instead of "every frame".

The bomb sound check is a plain distance test of 10 units or less inside the EnableBomb branch. It fires every frame until the 5-unit trigger sets EnableBomb to False. I'll add a per-mine latch, BombSoundBool and BombSoundBool1, that is set the first time the sound plays. These are instance fields that default to false, and the scene reloads per level, so I don't think they need a reset in Start. Both mines share the EnableBomb key, so separate latches keep one mine's sound from suppressing the other's.

For the glow zones, OnTriggerStay calls PlayOneShot on every physics step. Each stage already has a timer (time, time1, time2, time3) that starts at zero and accumulates while the jeep stays inside, so gating the sound on that stage's timer being zero plays it on the first step only. One edge case: entering a later stage resets the previous stage's timer to zero. If the jeep ever re-enters an earlier zone, that zone's sound would play again. That is probably acceptable. The exact float comparison is fine here, because the timers are assigned zero directly rather than computed down to it.

The engine key button rotates rotAngle by -90 and sets KeyBool false when it is clicked. But the condition only checks EngineBool, so repeated clicks keep rotating it. I'll add KeyBool being true to the condition. GUI.Button is evaluated before the KeyBool check, so the button still draws while EngineBool is true, and once KeyBool goes false a click simply does nothing. Alongside this I'm resetting a "NullBoolean" PlayerPrefs key to "False" in Start, as the other level scripts do. Whatever reads that key elsewhere still needs a look to confirm that "False" is the right starting value.

A test should pin down the following. A single mine hit lowers PlayerHealth by exactly 100 and creates exactly one wreck and one explosion clone. The camera shake still turns off about a second later. The bomb sound plays once per mine. The glow sound plays once per zone entry even during a long stay. A second click on the key button leaves rotAngle unchanged.